The LivePass loader reports its status (ready, configuration load failure, module load failure) using bare numbers, and the code that handles initialisation checks those same numbers. Nothing ties the two sides together, so they can drift apart unnoticed. The codes should be readable names that both sides share.

Right now ourInitHandler checks note.code == 0 to set LivePass._currentState to STATE_READY and start the one-second "LP.Stats" timer, and it treats 10 or 11 as STATE_ERROR. On the loader side, those values are passed as literals when constructing FennoniaNotification: 10 in the configuration-load failure callback (even though its message says "Error loading module"), 11 when the module fails to load, and 0 once LivePass is ready. The loader version sent in loadOptions is also hardcoded as 2, 17, 0 and 37266. A single typo or a renumbering on one side would quietly break the state machine.

I'll put named codes on FennoniaNotification itself, since that is where anyone building or reading a notification will look. They must probably keep the values 0, 10 and 11, because other listeners or the module may still compare raw numbers, so I'm keeping plain ints rather than switching to an enum. The loader sites need the same names, and the version literals should come from a shared version definition, whose values I need to check. A test should confirm that the success code leads to READY, that each error code leads to ERROR, and that any other code leaves the state unchanged.